Two spots in widgetFade read poorly. A local variable for a parent's box collider is named with a cryptic two-letter abbreviation, and a child-widget lookup carries a redundant array cast. Tidy both so the code is easier to read, without changing how fading or collider toggling behaves.

The collider toggle loop takes each widget that is non-null, not in the exclude array and has a parent. It fetches the parent's BoxCollider into a local called bc and sets its enabled flag to active. The name bc saves little and makes the line harder to scan, so I'm renaming it to boxCollider. It is local to that block, so nothing else references it. The null-check via the implicit Unity bool conversion and the assignment to active stay exactly as they are.

Where widgets are gathered when there is no widget on this object, the result of the generic GetComponentsInChildren<UIWidget>() is cast to UIWidget[]. The generic overload already returns that type, so the cast does nothing and I'm dropping it. The branch that wraps thisWidget in a one-element array is untouched. Neither edit changes behaviour, so existing fade and collider tests should pass unchanged. A quick compile plus a fade-in/fade-out check confirming colliders on parents still toggle is enough.